The customer sales-history widget (first, last, largest and smallest sale, number of sales, average and total value) filters sales through a generic "record deleted" state. Sales now carry their own state, where the state to leave out is "cancelled". The widget's filters no longer match the sale's real state, so cancelled sales can slip into a customer's figures, and the comparison may not even build against the sale's state type. Cancelled sales should be excluded from every figure in this widget, so the numbers reflect only sales that actually happened.

Each figure in this widget except the average comes from its own query; the average shares the count's query. The first-sale and smallest-sale lookups order ascending, the last-sale and largest-sale lookups order descending, and each takes one row. The count/average query and the total query fetch every matching sale and work over them in memory. All six queries filter by the customer, by the logged company, and by `Estado != EstadoRegistro.Excluido`. The four single-row lookups also require `Atendimento.ValorTotalLiquido > 0m`. The count and total queries instead require `Atendimento != null`.

The problem is that last condition on the state. `EstadoRegistro.Excluido` is a generic soft-delete value, not a sale state. The sale's `Estado` is now a sale-specific enum, probably as part of the wider move of state fields to the `PelnoDex.Domain.Enums.*` types. So the old comparison either fails to build or compares against a value that no longer means "this sale doesn't count". The sale state that should drop a record out of a customer's history is `VendaEstadoEnum.Cancelada`.

I'll swap the comparison in all six places for `!= PelnoDex.Domain.Enums.Atendimento.VendaEstadoEnum.Cancelada`. I'll keep it as a single exclusion, the same shape as before, and leave every other condition alone: the customer and company filters, the positive-value filter on the four lookups, and the non-null `Atendimento` filter on the count and total. I'll write the enum fully qualified rather than add a using. That matches how the service-order controller now refers to its item-state enum. A using for an `Atendimento` enum namespace in a file whose expressions lean heavily on an `Atendimento` property also reads confusingly. Another option is a shared "active sales" criteria helper for the six queries. That would be tidier, but it would restructure queries that are otherwise fine, so I'm leaving it for later.

Edge cases. If a customer's only sales are cancelled, the four lookups return nothing and `FirstOrDefault` yields null. The widget must still handle that path the way it handles a customer with no sales at all, and I should double-check this. The total query summing an empty set gives 0, which the existing comment relies on to show a zero "Valor Total" row. The average starts at `decimal media = 0`. I need to confirm that the division is still guarded when `qtd` ends up zero because every sale was cancelled. Sales in other states, whatever the enum defines besides `Cancelada`, keep counting, exactly as non-deleted records did before.

Other widgets and controllers are going through the same enum migration: document situation, stock count state, service-order item state. Any remaining reference in this file to `EstadoRegistro` on a sale, or to `EstadoRegistro` used for sale states elsewhere, needs a look. If `EstadoRegistro` is no longer used in this file after the change, its using can probably go. I should also check whether the mapping of the sale's `Estado` column matches the new enum's stored values, so the criteria translate to the right SQL.

A test should set up one customer in one company with several sales, one of them cancelled and holding the highest and the earliest values. It should then assert that the first, last, largest and smallest sale all ignore the cancelled one, and that the count, average and total leave it out. A second case, with a customer whose only sale is cancelled, should yield empty lookups, a zero count and a zero total with no division error. A sale from another company must not appear in either case.